The analytics clothing-type formatter no longer builds. Several of its case labels use ClothingType member names that the clothing enum does not spell that way. It needs to compile against the enum again. The strings it reports must stay exactly as before, because existing analytics data depends on them.

The formatter switches on ClothingType and returns a fixed string for each slot. It refers to Fullsuit, Hair_Back, Hair_Front, Tshirt and Earring. The enum spells those slots FullSuit, HairBack, HairFront, Shirt and Earrings, so these labels do not resolve. I could rename the enum members to match the formatter. But the enum is probably used in many other places, so I only change the five case labels. The returned strings stay as they are: "Fullsuit", "Hair_Back", "Hair_Front", "Tshirt" and "Earring". That means the existing enum member names are not touched and the reported values do not change.

The formatter also names slots the clothing enum does not have yet, such as Face_Accessory and Hair_Bottom. Alongside this, the enum gains Back, Chest, Face_Accessory, Hair_Bottom and Underwear as values 33 to 37. These come after Nametag at 32, so they should not produce duplicate case values. A test should map every enum member through the formatter and check the legacy strings, especially Shirt giving "Tshirt" and Earrings giving "Earring".